Two product status values collide with other members of the same enum. 正常 has the same value as 提交审批 (Submit), and 打回修改研制 has the same value as 打回编辑 (Rebacke). As a result, approved products look like pending ones and confirmed products look like returned ones. Each status needs its own correct value so filtering and display work.

In this status enum, 正常 is assigned Submit, which makes it numerically identical to 提交审批, and its doc comment even says "待审批". 打回修改研制 is assigned Rebacke, the same as 打回编辑. C# allows duplicate enum values without complaint. Any comparison, switch or ToString on these members therefore cannot tell them apart: an approved product reads as submitted, and a product confirmed into development reads as sent back for editing. I'm mapping 正常 to Agree and 打回修改研制 to SureChecked. Those values match their meaning, since the normal state comes after approval and the list shows the development state as already confirmed. I'm also fixing the comments.

Reusing the existing base constants is better than inventing new numbers, because persisted data presumably already uses them. Any rows already stored under the old values keep their numbers and need a look. So do switch statements, which could now reach a duplicate-label conflict if Agree or SureChecked already appears as a case. A test should assert that 正常 ≠ 提交审批 and 打回修改研制 ≠ 打回编辑, and that they equal Agree and SureChecked.